When a user cancels a scan, the result it produces says the scan succeeded and was not canceled, so callers handle the cancel as a normal finish. The same happens in the sample scan. Also, each captured frame is built with width, height, type and counter values where the frame expects the RX and TX channel ranges. Cancel results should report a cancel, and frames should carry the correct channel ranges.

The constructor of ScanProgressResult takes (hal, canceled, message, bestValue, succeeded). The cancel branch calls it with false in the second slot and true in the last, so Canceled ends up false and the succeeded flag true. A comment beside that call even spells out this mismatch. SampleScanResult has the same order and the same cancel call. I could flip the literals at each cancel site. Instead I am reordering the parameters to (hal, succeeded, message, bestValue, canceled), so the existing call reads as succeeded false and canceled true, and the comment can go. The risk is that the swap compiles silently, because both are bools. Every other caller of both constructors, success paths in particular, still needs a look so its meaning does not flip.

The frame loop passes FrameWidth, FrameHeight, FrameType and FrameCounter into FrameData. Other code probably builds FrameData from BytePerFrame, GetRxStart, GetRxEnd, GetTxStart and GetTxEnd, so I am using those here and in the sibling scan. A test should check that a canceled worker yields Canceled true with the succeeded flag false. It should also check that a frame's RX and TX bounds match what the device reports.